The Fakes shims for the re-linq expression nodes reference MethodCallExpressionParseInfo (and in places IExpressionNode) under namespaces where they do not live. The shim code therefore does not match the library's types. The constructor shims need to resolve against the types' actual namespace, Remotion.Linq.Parsing.Structure.IntermediateModel, so the shims build and detour the right overloads.

The AsQueryableExpressionNode shim's constructor setter calls ShimRuntime.SetShimPublicInstance with a one-entry Type array. That entry names MethodCallExpressionParseInfo under Remotion.Linq.Parsing.Structure.ExpressionTreeProcessors. The sibling shims for Any, All and Average use the same ExpressionTreeProcessors path. Take and Sum point at Remotion.Linq.Parsing for both MethodCallExpressionParseInfo and IExpressionNode. These types belong in Remotion.Linq.Parsing.Structure.IntermediateModel. Because the Type array picks which overload gets detoured, a wrong type means the typeof does not compile, or the lookup matches no constructor.

I am only changing the namespace qualification. The array keeps a single entry, because the comment says that adding a type would point at a different overload. Adding a using directive would be fragile while the Fakes namespace shares the IntermediateModel prefix, so full qualification is the cleaner choice. The same correction is needed in the other node shims, including Bind signatures and delegate types. The remaining shim files probably need the same check. A test should build a node through ConstructorMethodCallExpressionParseInfo inside a ShimsContext and assert that the delegate fires.